AU4x4709 no longer fits the shared plugin base it is built against. The paths helper and the ready-state values it relies on have moved on, and the sibling units are being brought in line. This unit still calls the old `getPath` accessor and still tests for `TryLater` before its emergency close. It must resolve the exercise data folder the same way its siblings do, in every place it does so. It must also trigger its close-all-files cleanup on the same ready state they use, so that all units build and behave alike.

Today AU4x4709 resolves its exercise destination folder through `Me.Paths.getPath(Me.Resources)` in four places. The first sets `oFolderInfos.DestinationFolder` for the file copy. The second builds the full workbook path passed to `PreTest.GetWorkBook`. The third and fourth are the two `CloseAllFilesInJalralorFolders` calls in TestComplete. The comment above the first use says PreTest and TestComplete must compute the same destination, so those four call sites have to move together. In TestComplete, when the earlier check is not `Ok`, the unit closes all files in the Jalralor folders only if the state equals `TryLater`. It then returns the close result if that close failed.

The sibling units show the direction. AU4x4206 swaps `Paths.DataFilePath(Me.Resources)` for `Paths(Me.Resources)`. That suggests the paths object now exposes the data folder as a default parameterized member keyed by the resources. The named accessors here are probably no longer the intended entry point. AU4x4206 also switches its emergency-close condition from `Error` to `EnuReadyState.None`. Other units replace `Ready` and `ReadyOk` with `Ok`. So the ready-state values the plugin base offers have probably been consolidated, and the units are being aligned on one set of names.

I could keep `getPath` here, or add a local helper wrapping the lookup. But every sibling is converging on the same `Paths(...)` form. A local variant would be one more way to compute a path that the comment insists must match across PreTest and TestComplete. Using the default member in all four places keeps this unit identical to AU4x4206 in how it finds the folder. For the emergency close, I match the `None` check AU4x4206 now uses. A different state in this unit alone would make cleanup behave differently between exercises.

After the switch, the comment just above the condition still talks about TryLater and describes the close as happening "in case of TryLater". It needs a look so it no longer contradicts the code. It also still needs checking that `None` is really the state the earlier call returns when cleanup is wanted. Otherwise the close branch would never run and files could stay open. `TemplateFolder(Me.Resources)` stays as it is, as it does in AU4x4206. So does the `TemplateFolder` argument of the normal-path `CloseAllFilesInJalralorFolders` after `RestoreParamUser`. The other units still calling the old namespaces or accessors will need the same treatment, and this unit should build against the updated base.

A test should pin down three things. The destination used by the file copy, the workbook path opened in PreTest, and both close calls in TestComplete must all resolve to the same folder. When the check before cleanup reports `None`, the close runs, and its non-`Ok` result is what TestComplete returns. When the state is some other non-`Ok` value, the unit follows the existing non-close path and does not run that emergency close.